In the role info panel's info page, the skill and equipment tabs do not act as one group. The skill tab should start on, with its skills shown, and picking the equipment tab should switch the skill tab off and hide the skills, as players expect from tabs (issue 40.5).

Right now the scene setup for the role info page builds close buttons for the page's tips and hides the role details. As far as I can tell it does nothing to tie SkillToggle and EquipToggle together, so each toggles on its own. I will add a ToggleGroup on the page's "Group" child, set SkillToggle.isOn to true, and point both toggles' group at it. I set isOn before assigning the group, so the group starts with the skill tab as its one active member. This matches the skills starting out visible, since the toggle is what shows and hides them. I am probably better off relying on Unity's ToggleGroup than writing my own exclusivity code. I still need to check that the skill tab's visibility hookup really hides SkillModel when the toggle goes off.

The test should check that the screen first lists "[x] SkillToggle". After a click on Panel_RoleInfo/PageGp/InfoPage/EquipToggle, it should list "[ ] SkillToggle" and report InfoPage/SkillModel/infoSkillItems_0 as not visible. That ties the group behaviour to the skills actually being hidden.